The new-route window no longer builds against the current project APIs. Its filter for route-usable buildings, its "copy route" action, which opens a fresh window, and its building-index clamp all call APIs in forms the project no longer offers. The window should compile again and behave as before. The building picker should list only buildings whose definition is marked usable in routes. Copying a route should still open a new non-edit window that holds only the copied steps.

Three spots in NewRouteWindow break. The building list is filtered with a pattern match on IBuildingDefinition with UsableInRoutes true, but that interface now lives in the ModCore namespace, so I will qualify it as ModCore.IBuildingDefinition. I could add a using directive instead, but the unqualified name may be ambiguous with another definition type, so I will check that before choosing. The copy handler calls WindowManager.Instance.SpawnWindow with named arguments onSpawned and manuallyPrefab, and the method probably no longer has those parameter names. I will pass null for the first parameter and name the others action and window. I still need to check what that first parameter means, so null does not change which window gets spawned. The callback body stays the same: it clears entries and then calls InitializeWithRoute with a copy of the route, in non-edit mode. Last, UpdateBuilding uses Math.Clamp, which is probably not available on this runtime profile. Mathf.Clamp has an int overload with inclusive bounds, so it is a direct swap and I will keep the same bounds.

Other files change alongside this one. In the grid utilities, PlaceableOnRoad is now read through a cast to ModCore.IBuildingDefinition, so the whole interface has moved. To test this, the window must compile. Opening it should list only route-usable buildings. Pressing copy on an edited route should open a new window whose entries match the copied route exactly, with no leftover default entries, and saving that copy should leave the original route untouched. Changing a building selection should pick the same index as before.